Saving the serial settings clears the biasing flag that lives in bit 8 (0x100) of the STOP_BITS register. Any write from the stop-bits combo turns the flag off, even when the user never touched the biasing checkbox. Saving should keep whatever biasing state the register already holds. DATA_BITS and PARITY_BITS should also be stored as ushort values, like STOP_BITS.

In this module, the update path builds STOP_BITS as the stop-bits combo's SelectedIndex + 1 and assigns the result straight to register.value. The biasing checkbox keeps its flag in bit 0x100 of that same register, so every save of the form drops the flag. DATA_BITS gets SelectedIndex + 7, and PARITY_BITS gets the raw index. Both are stored as plain ints, while other code reads these values back with Convert.ToUInt16.

The fix is to OR the combo-derived low part with Convert.ToUInt16(register.value) & 0x100, and cast the result to ushort. That matches the form one of the other modules already uses. I considered having the checkbox handler re-apply the bit after saving, but that is fragile. Masking at the point of the write keeps the ownership of each bit local to the code that sets it.

There are edge cases. With no selection, the stop-bits index is -1, so the low part becomes 0 and bit 8 survives. Parity at -1 cast to ushort becomes 0xFFFF, which is worth a check. Convert.ToUInt16 returns 0 if register.value has never been filled, so I probably need to confirm the update runs after the read. The readers that load the register back into the combo need & 0xFF before subtracting 1, and the checkbox handlers need proper ushort casts.

A test should check that a register holding 0x102 is still 0x102 after a save with index 1. It should also check that a value of 0x101 loads as combo index 0.